Several gameplay and engine values are written as bare literals scattered across the codebase. Examples are the 10000 object-id floor, the 80-wide game field, the 60000-coin clan price, the 25% loot share, the 60 fps target and the 50 mana cap. They are duplicated between files and can drift apart. Each value should be defined in one shared place, and all current behavior should stay the same.

In this simulation file, 10000 appears twice. One use resets _lastOid, and the other is the floor in Mathf.Max against _data.maxOid in SetData. The comment says this keeps new oids from colliding with server objects. PlayerDataLoadProcess uses the same 10000 floor for MaxObjectId. If these copies ever disagree, client-generated ids could overlap loaded ones. The field width of 80 is passed to _field.OnCreate here, in the spectator setup and in another field setup. A comment ties 80 to the NPC spawn range 0..79 in findPositionForNPCUnit, so that range probably should read from the same source. I still need to check it.

The project already uses GlobalParams for values like CAMERA_POSITION_Z. Adding named constants there fits better than a new config class. I'll add MAX_SYSTEM_OID and GAME_FIELD_SIZE_IN_ISO. I'll also add CLAN_CREATE_PRICE, LOOTING_MULTIPLIER, APPLICATION_FPS and MANA_LIMIT, and replace every literal with them. The second OnCreate argument (200 or 100) differs per caller, so it stays a literal. Types matter. LOOTING_MULTIPLIER should be a float at 0.25f so the truncating casts give the same results. CLAN_CREATE_PRICE must work both with Price and with ToString. A test should confirm the oid floor is still 10000 and that 1000 coins still yield a 250 loot cap.